The pathfinding tests need to pin down three wrong behaviours in the A* search and the Floyd smoothing. The search does not always expand the open node with the lowest fCost, so it can return a path that is not a shortest one. A jump cell's step cost comes from whatever gCost its landing cell still holds, which can be left over from an earlier search, so a later search can wrongly avoid the jump. Smoothing never tries the final point as a far endpoint and can skip a check after a removal, so paths keep needless corners.

In the open-set loop, a node replaces the current pick only when its fCost is at most the pick's and its hCost is strictly lower. A node with a lower fCost but an equal or higher hCost is passed over, so the search is not a true best-first search. I want lowest fCost first, with hCost only breaking ties. For the test I use a 6×6 grid with walls at 2,3 and 1,2, searching from 5,4 to 1,3, and I expect "4,4 3,4 2,4 1,3", which is a shortest route. The jump cost has a separate fault. Its new movement cost is the landing cell's gCost plus the step from the landing cell. That gCost may never have been set in the current search, so a stale value from an earlier search leaks in. The correct cost is the jump cell's own gCost plus that same step. To catch the leak, the test runs a search from 8,3 to 3,0 on a 9×4 grid with walls at 2,0, 2,1 and 2,2 and a jump from 1,1 to 3,1. That search probably passes through and writes a cost onto 3,1. The test then checks that a search from 0,1 to 4,1 still gives "1,1 4,1" and does not go round through the gap.

In Floyd, the outer loop starts at len - 2, so the last point is never an endpoint, which is why the old corner case gave "0,0 2,2 2,3". After removing points, it sets i = j, so the loop's i-- resumes at j - 1 and never tests j itself as a far end. I need to start at len - 1 and resume at j.

Once the last point is an endpoint, the open 4×4 corner collapses to "0,0 2,3". The old case with a wall at 1,1 no longer tests anything useful. I replace it with a 5×5 grid, a wall at 2,2 and a seven-point L-shape. There, 3,3 sees 2,0 past the wall, and 2,0 must then be checked against 0,0, giving "0,0 2,0 3,3". That second check only happens with the corrected resume point.